The MonoBehaviour scripts are cluttered with redundant casts. Examples are `((Component) this).gameObject` and `(Collider[]) Physics.OverlapSphere(...)`, which make simple lines hard to read and maintain. The scripts should use the plain inherited `gameObject`, `transform` and collider members, and gameplay behaviour must stay exactly the same.

In PlayerKillZone, `Start` gets its SphereCollider through `((Component) this).gameObject`. `Update` casts the result of `Physics.OverlapSphere` to `Collider[]` and wraps each collider in a `(Component)` cast before reading its tag or sending "Destroy". All of these casts are no-ops. The class inherits `gameObject` and `transform` from MonoBehaviour, a Collider is already a Component, and OverlapSphere already returns `Collider[]`. So I can drop the casts and use the members directly, with no change in meaning. I'm deliberately not touching the logic. It still uses the unscaled radius centred on the transform, still checks the "Player" tag together with `Cankill_Player`, and still uses the timer. Those quirks are documented and are out of scope here.

The same cast noise appears across many scripts, including dotsenimylife, blackholelife, TimedDestroy and bossexplottion. I'll clean them all the same way so the project reads consistently. I need to keep call order intact, for example Destroy followed by SendMessage. A test should confirm the scripts compile and that the player is still killed inside the zone.